The "upgrade ×10" button on the skill screen can charge for ten levels the player can no longer afford. The button is shown when the ten-level sum is affordable. If gold is then spent elsewhere, for example by buying another skill, the button stays visible. A tap still adds ten levels and deducts the old sum. A tap should buy only when the player can afford the ten levels at the moment of the tap. Otherwise it should do nothing: no levels, no gold spent. The fix should cover all ten skills.

Today `skill_upgrade_10_click(num)` branches on `num` alone. For the matching skill it adds 10 to `game_manager_script.skill_N_level`, plays the `bg_white_on` flash and charges the gold. It then calls `game_gold_set`, and the skill 9 branch also calls `slot_all_set`. The comment on the first branch states the hidden assumption. The amount charged is `skill_1_up_cost_final_10` as last computed by `skill_10_btn_show`. The code trusts that the button is visible only when that sum was affordable. Nothing in the click handler checks affordability itself.

That assumption fails whenever gold drops between the last `skill_10_btn_show` and the tap. Buying another skill does exactly that. For example, the ten-level button for skill 1 is shown at a 119,500 sum, and then skill 7 is bought for 10,000. The button stays active because nothing re-evaluates it. The tap then charges a sum that no longer fits. It probably drives gold negative while still granting the levels.

I could add a gold-versus-cost comparison to each branch. But the ten-level cost and the affordability rule already live in `skill_10_btn_show`, and I don't want a second copy of that rule drifting from the first. So I call `skill_10_btn_show(num)` at the top of the handler, then gate each branch on `num` and on that skill's `skill_N_upgrade_10_btn_obj.activeSelf`. Re-running it first also refreshes `skill_N_up_cost_final_10`, so the amount charged matches the current level. If the button is now hidden, the tap falls through every branch and changes nothing. The refresh also fixes the display: the stale button disappears on that tap. I'll update the skill 1 comment to say the purchase proceeds only while the freshly re-evaluated button shows the sum as affordable.

A few points need checking. `skill_10_btn_show` must handle every `num` from 1 to 10 and must leave the matching button's active state reflecting affordability. I should look at whether it hides the button for other reasons as well, such as a level cap. If so, blocking the purchase in those cases is the right outcome too. I should also confirm it has no side effects beyond button state and cost fields, since it now runs on every tap. The branch bodies stay as they are, including the extra `slot_all_set` call for skill 9.

The test should reproduce the stale case end to end. Start with `GOLD_TOTAL=126000`, open the skill menu, buy skill 1 and tap the single upgrade five times. Assert the ten-level button is active at that point, which proves the button really was showing. Then buy skill 7 and tap the ten-level upgrade for skill 1. There must be no exception, `skill_1_level` must stay at 6 and `gold_total` must read 109500. That shows no levels were added and no gold was taken beyond the skill 7 purchase.